The StructureTelemetry partial class does not build. Many of its fields, constants, the ActiveEnvironmentCollision property and several methods are declared in more than one of its partial files. The compiler rejects these as duplicate members, and nested types such as MapPathWorld are also declared twice. I want the project to compile again with exactly one live definition of each member. Runtime behaviour must not change. The duplicate text should stay in the files for now so it can be compared and cleaned up later, not deleted outright.

Right now this partial file of StructureTelemetry declares a large set of members that are also declared in StructureTelemetry.2.2.cs. These include the per-tick limits MaxStructureImpactsPerTick and MaxPreviousMotionTicks, FrameToleranceSquared, and the nearby and snapshot limits. They also include the readonly references to the session, controller, body and logger, and the combat and HUD warning state. The methods duplicated there are ReadFixedStructureMotion, CacheBody, RequestBody, HasCurrentSample, MotionAt, CaptureStructureSidePlayerContact, OnStructureCollision, BeginEnvironmentCollision, DirectEnvironmentImpact, TryCollisionLinearVelocity, ReceiverIsFirst and Participant. Because partial declarations merge into one type, every such pair is a duplicate definition and the class cannot compile.

I want to keep the duplicated text but take it out of compilation. Deleting it is the obvious alternative. However, the copies still need a side-by-side check before anyone throws them away, and deleting them loses that reference. I also could rename or merge members, but that would change behaviour-bearing code. So I wrap each duplicated declaration in a conditional block on REPEATED_COPY, a symbol that is not normally defined. Each block carries a comment naming the file that holds the live definition. I wrap each member separately rather than in large spans. That way the members unique to this file stay compiled, even though they are interleaved with the copies. Those members include ElevationLogLimit, groundReadFeet, groundY, elevationLogs, ContactWindowSteps, nextFlickCast, HudOwnerCacheLimit, SlipBallDriveSeconds, slipBallTarget, slipBallSupportTick, SampleRequestedBodies, InvalidateImpactCapture, CaptureContactDetails and CaptureEnvironmentImpact.

The main edge case is that the surviving code still calls the hidden members. CaptureEnvironmentImpact, SampleRequestedBodies and the others depend on fixedBodies, session, disposed, Guard, ReportFailure and similar names. Those names must resolve to the definitions in the other files, with identical signatures and semantics. For example, the impact cap has to keep its current meaning: the counter is post-incremented, attempts 0 to 15 pass, and the 17th and later impacts in a tick are reported as dropped. RequestBody still has to refresh a pending request until NextPhysicsTick plus KeepAfterRelevanceTicks. Doc comments stay outside the blocks, so when a member is excluded its summary now sits in front of whatever member comes next. This probably causes misattached documentation or warnings, which I will have to accept or tidy later.

The same problem exists in other partial files, so the fix has to cover them too. MapPathWorld is declared in two files, once with a primary constructor and once with an explicit owner field and constructor. Both declarations become partial, and in one of them the constructor, owner field, FloorBelow and Blocked are hidden. In the other, BounceThreshold is hidden. HudPlayerHitbox becomes a partial record struct with its explicit property overrides hidden. HudHitWarningContext, HudModifierForce, HudModifierStep, HudMeshShape, IronBootsTarget, HudHitApproach, HudNormalSpeed and a few static helpers get the same treatment wherever a second copy exists. Where one file keeps only a bare partial declaration of a record, that declaration is hidden as well, so the type is declared once.

Defining REPEATED_COPY deliberately restores the duplicates and breaks the build. That is acceptable, since the symbol exists only to mark text for later review.

For verification, the key check is that the project builds without the symbol, with no duplicate-member errors and no missing-member errors. Beyond that, a test should pin behaviour that the surviving definitions must carry. Per-tick structure impacts should be capped, with the overflow reported as dropped. ReceiverIsFirst should return true when the receiver is first and the other collider is second or null, or when the receiver is null and the other is second, false for the mirrored cases, and null otherwise. MotionAt should treat a sample as exact only when it comes from the last physics tick and its fixed game time matches. A check that the gated copies match their live counterparts text for text would also help whoever removes them later.